The export routine that builds one sheet per repeat (AsResultData1..N) keeps its per-repeat DataTables in an array called `dictionary`. It is an array of tables, not a dictionary, so anyone reading or maintaining the export code is misled about the data structure. Please rename it so the name says what it holds. This is a readability cleanup only. The workbook, sheet names, columns and cell contents must come out exactly as they do today.

Right now the method allocates `System.Data.DataTable[] dictionary` sized by `Repeats` and gives each slot a fresh DataTable. It then adds columns COL1.. for every list-view column from index 1 up. For each table it creates `CyclePoint` rows filled from the "Cycle{n}" groups. Finally it writes each table to `workbook` through `ADOExcelCreater.DataTableToExcel` with the sheet name `AsResultData{j+1}`, creating an `HSSFWorkbook` first if none was passed in. The only problem is the name. Nothing is keyed and nothing is looked up, so `dictionary` suggests a structure the code does not use.

I'm renaming it to `tables` throughout: the allocation loop, the column loop, the fill loop, the `NewRow`/`Rows.Add` calls and the save loop. Every loop bound and index stays as it is. I thought about switching to a real `Dictionary<int, DataTable>` or a `List<DataTable>` so the old name would fit. That would change shape and allocation for no gain, because the count is fixed at `Repeats` and access is purely positional. A plain array under an accurate name is the smaller and clearer fix. The variable is local, so no callers need to change. A neighbouring cleanup renames a vague `num` to `differentialGapError` in the same spirit.

No behaviour should change. A useful regression check exports a list view with, say, two repeats. It should confirm that the sheets AsResultData1 and AsResultData2 appear in order, with the same COLn headers and the same `CyclePoint` rows per sheet as before.